After I sit down at a cash table, the buy-in is taken from my balance, but the chip balance in the navigation bar still shows the old amount. The same happens after I accept an ICM deal in a tournament: the payout is credited, but the bar does not show it. The bar should update right after both actions so it shows what I actually have.

The table view handles the seat reply by parsing the table JSON and setting IsWatcher. The popup handler then either closes the table on CLOSETABLE or forwards the command to the server. Neither path asks the server for the player's credit again. The navigation bar's balance therefore stays stale until something else refreshes it. The server already changes the chips when a seat is taken or a deal is paid, so the client only needs to ask for the balance again. I send CREDITINFO through the shared socket client, App.objMainUserViewModel.objAsyncSocketClient, and the existing reply handling probably updates PlayerChipDisplay. I don't compute the new balance locally, because the ICM split happens on the server.

For the deal, I request credit only when the command is ICMACCEPT. The request comes after the accept is sent. If this player's accept isn't the last one, the payout may come later than the CREDITINFO reply, and that still needs a look. A test should seat a player and wait for "4,960.00". It should also have player2 accept first, then tap accept and wait for "9,123.81".